The Simple Material panel and the Materials panel do not stay in step. A material made from the Simple Material panel, renamed in the Materials list, or cleared by Delete Unused is not reliably reflected on the other side, so the quick panel can show stale names or materials that no longer exist. The Simple Material panel should always mirror the library's list of materials, including additions, renames and removals, in the same order. Its buttons should still drag onto a box to apply that material.

Right now the material library's AddMaterial only adds the list item, records it in the item table and calls SetImage for the preview. Removing a material takes it out of skinMaterials and the item table but tells nobody else. Renaming only sets mtrl.name. The Simple Material panel keeps its own buttons, so nothing links it to these three paths. I want the library to be the single place that announces changes. AddMaterial will pass the material and its preview to simpleMaterialControl.AddMaterial, which means SetImage probably has to return the image it builds. Removal will call RemoveMaterial, and rename will call UpdateMaterialName.

I am hooking these calls into the library rather than having each caller update both panels or having the simple panel rescan the library. The library already guards against null and against re-adding a material it holds, so the simple panel inherits those guards and cannot get duplicate buttons. The remove notification has to happen even if the list item lookup fails, so I place it right after skinMaterials.Remove. That ordering also needs a look.

The test has to cover the whole round trip through the UI. Double-clicking the Simple Material panel opens its SkinMaterialEditForm, and the edit form's SelectedMaterial becomes m3. A label edit on listView1 renames m3 to "Red", and the matching button's lblName has to read "Red". Dragging that button's picture box onto box B must put m3 on every polygon of B, which also leaves m2 unused. Delete Unused then has to drop m2 from the library. Finally, the simple panel's buttons must match the library's skinMaterials exactly and in order.